The login and time-entry requests to the PMS site don't work. The server gets a request body that starts with header text ("Content-Type: …", "Content-Length: …"), so it can't parse the form. The request also claims its body is gzip/deflate-compressed when it isn't. Login uses hard-coded placeholder email, password and CSRF values instead of the real ones. Repeated calls can stall because connections are never released. Both requests should send a proper form body with the correct content type, use the real credentials and token, accept compressed responses, and leave the client ready for the next call.

Both request builders in `TaskEntry` follow the same pattern. They set a `Referer`, then add a `Content-Encoding: gzip, deflate` header, cookies and a `postData` string. They write the bytes to `GetRequestStream()` and call `GetResponse()`, then pull a new `_csrf` out of `resp.Cookies`. The `postData` string itself begins with the text `Content-Type: application/x-www-form-urlencoded\nContent-Length: 160\n\n`, and the multipart version does the same with a computed `sb.Length`. That text goes into the body, not the headers. The server sees the form fields preceded by garbage, and the real `Content-Type` header is never set. The `Content-Encoding` header is also wrong in direction: it tells the server the uploaded body is compressed. What was clearly meant was to accept compressed responses.

So I set `myReq.ContentType` properly: `application/x-www-form-urlencoded` for login, and the multipart type with the existing boundary for the task form. The body becomes only the form content. I won't hand-write a `Content-Length`. `HttpWebRequest` handles that from the bytes written, or from a `ContentLength` assignment in the unchanged section before the write, which I should confirm uses `data.Length`. In any case `sb.Length` counts characters, not encoded bytes, so it was never a reliable length. For compression, `AutomaticDecompression = GZip | Deflate` is the right tool. It sends `Accept-Encoding` and decompresses transparently. Adding an `Accept-Encoding` header by hand would leave me decoding the stream myself.

The login body currently embeds literal `YOUR_CSRF_TOKEN` and `YOUR_PASSWORD` placeholders and a fixed email. I'll build it from `csrf`, `email` and `password`, each passed through `WebUtility.UrlEncode`. A password containing `&`, `=`, `+` or `%`, or a CSRF token with `+`, would otherwise corrupt the form. The bracketed field names stay pre-encoded as they are. I need to check where `email` and `password` come from on this class. Probably they are fields set elsewhere or from the inspector, and if not they have to be added there.

Neither method closes the request stream or the response. `HttpWebRequest` caps concurrent connections per host, so unreleased responses can make the next `GetResponse()` block until timeout. I'll close `newStream` after flushing and call `resp.Close()` once the cookies are read. The close sits on the success path only, so an exception between them still leaks. A `using` block would be tidier, but I'm keeping the structure close to what's there. The multipart template loaded from `RequestForm.txt` has to use the same boundary, prefixed with `--`, and CRLF line endings. That file's contents still need a look, since the header text no longer compensates for anything.

A test should check several things. The login request body starts with `_csrf=` and contains no header text. `Content-Type` is set on the request, and no `Content-Encoding` header is sent. A password with reserved characters arrives percent-encoded. Calling login and then the task submission several times in a row completes without hanging.